The `NeedleActionId` values are being renamed across the codebase. `Knit` becomes `Stitch`, and `None` (meaning "no needle action") becomes `Not`. This Technic component still compares against and assigns the old names. That leaves the code inconsistent, and it will stop building once the old members go away. The code should use the new names everywhere, with identical behaviour: stitch detection per picture side, and clearing of needle actions inside a border range.

Two places in this file refer to the old enum members. The first is the picture-side check, which returns true for IMG-10033 when the front or rear needle action at a position is `Knit`, `CloseFromFront` or `ClosePulled`. The second is the loop over `actBorderRange.FeedSpan`, which resets `ndNaFront` and `ndNaRear` to `None` and also clears the colour keys to `Key16.Empty`.

The rename spans the whole component. The shape-span code now treats `Not` as the "no action" marker and fills spans with `Stitch`. The SehKante/Kuebelwagen copy logic writes `Not`. The importer writes `Stitch` where `bFdfWeg` is set. So this file has to follow, or it stops compiling or, worse, disagrees on which value means "empty".

The fix is a straight substitution: `Knit` becomes `Stitch` in both side checks, and `None` becomes `Not` in the reset loop. The other conditions, `CloseFromFront` and `ClosePulled`, stay as they are.

I'm not adding aliases or keeping the old members. Mixing the two sets of names would make the comparison against "none" ambiguous. I still need to confirm the renamed members keep their numeric values, because serialized pattern data or the `IsEmptyOrNANot` helpers probably rely on them.

A test should pin down three things:
- A `Stitch` at a position on the front or rear picture side is detected as a stitch.
- `Not` is not detected as a stitch.
- After clearing a border range, every needle in the feed span holds `Not` with empty colour keys.